Game tests that play a level can inherit leftover state from an earlier test. A test that leaves a solution showing, or leaves input blocked, makes later level tests behave differently or fail depending on run order. Each level played by a test should start the way a fresh program does.

Today the Play helper builds a level, loads it as chapter "00", and resets only RlRuleMgr.m_Inst to null and the level type to Game. The comment explains why: a fresh program has no rule manager yet. Other statics outlive a test in the same way. ScPlayHelp.m_IsShowingSolution stays true once a test shows the solution, and the input-blocking state from ActionBlockInput stays set if a test ends mid-action. The new editor and developer-tool tests touch both, and their own Fresh routine resets them before and after each of those tests, but Play resets neither, so level tests that run after any test that leaves them set could start with a solution shown or with input blocked.

I will reset both in Play, next to the rule manager. I will set m_IsShowingSolution to false and call ActionBlockInput.ForceUnblockInput. I will also reword the comment to say Play starts from a fresh program's state. Resetting at the start of Play protects the test even if the previous test crashed before it could clean up. A test should run a level after a test that leaves input blocked, or that shows the solution, and check that moves are still accepted.